The debug component has the test server address written into three separate places: the web time request, the JSON version post, and the NTP lookup. Because of this, nobody can point those checks at a different machine, such as a local server during automated runs, without editing the source. We need one setting that other code can change at startup, so that all three checks follow it together.

Right now the RTDebug component hardcodes the same address three times. webTimeTest builds its WWW request from it and fetches t.php. The JSON test posts the ASCII-encoded version bytes to test.php at that host. The NTP routine passes the literal to Dns.GetHostEntry and then takes the first address on port 123. No caller can redirect any of these. A harness that drives the game headless wants them to hit localhost, and today the only option is patching three strings that could drift apart. I'll lift the address into a public static string on RTDebug, defaulting to the current value, and build all three targets from it. Static is deliberate. The harness has to set it before the scene loads and before any instance exists. An Inspector field, which the class's other tooltipped fields might suggest, would only get its value once the component is already in a scene.

Behaviour under the default stays the same, because the URLs concatenate to the same strings as before. Dns.GetHostEntry also still receives the same literal, and it accepts an IP string just as it would a hostname. The value is a bare host with no scheme, because http:// is added in the two web calls and the NTP lookup needs none. A test should set the field to 127.0.0.1 and check that all three requests go there.